In MailInfoPop, the method that fills in a mail's details has unclear local names. The parameter uses an "m" prefix that reads like a member field next to the real field mvo, and the attachment loop variable is named "raw". The names should match what the values are, so the code reads without confusion.

In updateMailInfo the parameter is called mInfoVo. Its "m" prefix is the convention the class uses for members (m_txt_title, m_fujin_list, and mvo itself), so assigning mvo from mInfoVo looks like copying one field into another. Inside the attachment loop, each RewardDropVO taken from mvo.list_attachment is held in a local named raw. That says nothing about what it holds, and it could be misread as unprocessed data. I'll rename the parameter to infoVo and the loop local to reward. Both are purely local names, so behaviour stays the same.

Renaming a method parameter doesn't affect callers in C# unless they pass it as a named argument. I should search for any caller passing mInfoVo by name, since that call would stop compiling. The local rename stays within the loop body, and I need to update both the declaration and the assignment to rewardItem.vo. No test is needed beyond the project still compiling and mail attachments still showing up as before.